The environment settings screen can't be reached from the occupancy board's Setup menu. The list offers Configuration, Manage Property and the other setup entries, but not Environment Settings, so an operator has no way to open it. Add an "Environment Settings" entry to that list. It should ask for the same configuration authentication that Configuration asks for, and be skipped if that prompt is cancelled.

frmOccupancy builds a buffer of FormID/FormTitle rows, shows it through ShowChoice, and switches on the ReturnValue. Case 0, Configuration, is the odd one out. It doesn't call CheckAccessRight. Instead it opens an Authentication dialog with CONFIGURATION_ACCESS, exits on Cancelled, and then creates frmGlobalSettings. Environment Settings holds settings of the same kind, so it should go through that same password dialog and not through a per-right check. I'll append a row with FormID 4 after Manage Property and fold 4 into the existing Case 0 branch. That keeps one copy of the authentication code, and a small If picks frmGlobalSettings or frmEnvironmentSettings from MyResults.ReturnValue. I'd rather not copy the whole block into a separate Case 4. The comment also needs to name both entries. I still need to confirm that 4 isn't already used as a FormID or handled by another Case in that Select.

The test should drive this from the board, not by opening frmEnvironmentSettings directly. It presses Ctrl+F12, chooses "Environment Settings", and asserts that the second dialog is the Authorization prompt. It then enters admin/admin and clicks Permit. It checks that the screen loads the current Setting2 and flips it. Saving with Ctrl+S should show "Environment Setting Updated Successfully" and persist the new value. Cleanup should restore the setting through the environment object rather than through the closed screen.